The show/load logic in UIManager for "ui_chat" has redundant steps. An object is written back into `_storeInMemoryHash` right after being read from it, and the same object is looked up a second time. The fallback load path uses throwaway names like `_fromSource1` and `new1`. The code should be simpler and read like the rest of the class, with the same behaviour.

When the UI object exists but is inactive, the show path activates it and then stores it back into `_storeInMemoryHash[uiName]`. Since `tmpUiObj` is probably read from that same hash, the write is a no-op. In the `ui_chat` branch, the code fetches `_storeInMemoryHash[uiName]` again as `tmpUiObj2` and activates that. If `tmpUiObj` really is that hash entry, both references point to the same object, so I can call `SetActive(true)` on `tmpUiObj` directly and drop the extra lookup. I still need to confirm where `tmpUiObj` is assigned. If it comes from somewhere other than the hash, this change would alter which object gets activated.

In the load path, the `ui_chat` fallback builds a `UISource` named `_fromSource1` and instantiates `new1`. I want it to reuse the `_fromSource` variable already used in this method and use readable names (`loadPrefab`, `newUi`). Before reassigning `_fromSource`, I need to check that nothing later in the method relies on its earlier value. The resulting state should not change: the `_uiSourceHash` entry, the prefab path "UI/Chat/ui_chat", the object name, the position and the `_storeInMemoryHash` entry all stay the same. Other files get the same kind of tidy-up of redundant assignments. A test should show `ui_chat` once, hide it, show it again, and confirm the same instance becomes active and is the one stored in the hash.